On the antenna page, the status line for Get and Set never says which antenna type is meant: it shows only "Getting " or "Setting " with nothing after it. It should name the type chosen in the antenna type combo box. Also, after a Get of the internal antenna, the Set button stays available, and pressing it would send the internal antenna's values as if they were the external's. Set should not be offered after reading the internal antenna.

The four handlers, ButtonGetOnClick, ButtonSetAntennaOnClick and the two completion callbacks run through SafeInvoke, build their status text from comboBoxAntennaTypes.SelectedText. That property is the highlighted text in the editable part of the combo. With no text highlighted, which is probably always the case here, it comes back empty, so the message has no type in it. The combo box holds the antenna type values themselves, which is why the test can assign AntennaType.Internal to it directly. Using SelectedItem gives the chosen AntennaType, and the string concatenation turns it into its name. I change all four places so the begin and end messages match.

For the second problem, the AntennaType.Internal branch of the Get callback already disables textBoxSN and fills in the serial number. It still leaves buttonSet visible, and Set would write the internal antenna's values into the external antenna. I hide buttonSet in that branch instead of only disabling it, so Set is not offered at all for a read-only internal antenna. I still need to check whether the External branch, or choosing a different type, makes buttonSet visible again. Otherwise, one internal Get hides Set until the page is rebuilt. The test should host the page in a shown Form, because Visible only reports true once the control is actually displayed. It should check that buttonSet starts visible, select Internal, click buttonGet, wait for an "ok" status, and then check that buttonSet is hidden.